The dungeon generator has several casts that do nothing, such as casting an int product back to int, or casting an enum subtraction result back to DIR. They add noise and trigger redundant-cast warnings in the IDE and analyzers. Please clean these up so the code reads plainly and builds without these warnings. Generation behaviour must not change at all.

In the region-direction helper, line_w2 is computed as line_w1 * 2 and then cast to int. But line_w1 is already an int, so the cast has no effect. In the two places where the reverse direction is computed from the bit-flag loop, the code writes (DIR)( DIR.NUM - j ). In C#, subtracting an integer from an enum value already gives a value of the enum type, so the outer cast to DIR is redundant. That holds as long as j is an int (or converts implicitly to DIR's underlying type), which is probably true for a loop index here. I will check its declaration before relying on it. Dropping these casts changes neither the value nor the type, so test_in_pos_rev and can.m_cur_dir_rev keep the same assignments.

I am only removing redundant casts. I am not rewriting the direction arithmetic, because changing how DIR.NUM - j maps to a reverse direction would be a behaviour change. Other files are getting the same treatment. A useful check is that a fixed seed produces an identical dungeon layout before and after the cleanup, and that the build shows no new warnings.